When a node applies configuration changes from a peer, its own global configuration serial number does not advance. Its heartbeat then reports a stale serial, which can make it look behind. After applying a peer's changes, the node's serial should match that peer's serial.

Today, applying a peer's change in ConfigSyncBackgroundService and finishing a sync in SignalRPeerManager both write the serial only to this node's ClusterInstances row. If no row matches the instanceId, the serial is not stored at all. The global serial lives in the latest ConfigVersions row, the one IncrementSerialNumberAsync updates in place, and neither of these paths touches it. As a result, the serial this node reports stays where it was. I am adding RaiseSerialNumberAsync to IConfigurationSyncService and its SignalR implementation. It loads the ConfigVersions row with the highest Id, or creates one with MasterInstance set to this instanceId if none exists. It writes the new serial and LastModified only when the stored value is lower.

I make the update raise-only rather than a plain set. Peer messages can arrive out of order, and a lower value must never move the serial backwards. Both callers invoke it before their existing ClusterInstances update. Tests should check three things: a higher value raises the serial, an equal or lower value leaves the row untouched, and an empty table gets a new row.